The helper that turns the last Win32 error into readable text gives back blank or null-filled text instead of the system message, so logged failures carry no explanation. It should return the real system message for the error code so failures can be diagnosed.

Right now the method fills cMessage with 0x81 null characters and passes it to DebuggingDeclarations.FormatMessage, with flag 0x1000 and a size of 0x80. The P/Invoke declares lpBuffer as a string. A .NET string is marshalled in only, so FormatMessage writes into a temporary copy and the text never reaches cMessage. ReturnedValue can still be greater than 2, which is probably why the null-filled string gets trimmed and passed on as if it were a message. Also, with FORMAT_MESSAGE_FROM_SYSTEM alone, messages containing %n inserts are expanded using Arguments, which is passed as 0. That can fail or misbehave.

I'll change the declaration's lpBuffer to a StringBuilder so the written text comes back, allocate it with capacity 0x81 against the 0x80 nSize, and read cMessage from buffer.ToString(). I'll add a FORMAT_MESSAGE_IGNORE_INSERTS constant (0x200) and combine it with the existing FROM_SYSTEM constant instead of a bare literal. The existing trailing-two-character trim stays as it is. A test should check that a known error code yields non-empty readable text with no embedded nulls.